Transliterating a syllable with final ㅂ followed by initial ㅃ gives the wrong cluster. For example, 밥빵 comes out with "DPP" in the middle when it should be "PPP", matching how ㅍ before ㅃ is already rendered. This stray "D" produces wrong romanizations for ordinary words. The chart needs fixing so that ㅂ+ㅃ yields "PPP", and a test should cover the case.

The chart is a comma-separated string of 20 rows with 20 cells each, which is split into a 20×20 table. In the row that starts "P,B", the cell for a following ㅃ reads "DPP". Every other cell in that row from "PS" onward begins with P. The ㅍ row further down ("P,P',...") has "PPP" in the same column. So "DPP" is a typo, and the fix is to swap that one cell for "PPP". Nothing about the parsing needs to change. I have to keep the comma count exactly as it is, because one extra or missing comma would shift every later cell. Editing only the letters inside the cell avoids that risk.

The sibling project carries the same chart as a single long literal and has the same "DPP" typo, so I will fix it there as well. It probably makes sense to check whether any other copies of the chart exist. For the test, I will assert that 밥빵 transliterates to "Papppang". That pins down ㅂ+ㅃ → PPP, and the comment can note that it now agrees with ㅍ+ㅃ. The existing assertions, such as "Ppang", stay unchanged.